In the leftover scanner that looks for traces an uninstalled program leaves behind, two local variables have names that mislead. `onlyPublisher` holds whether the cleaned publisher name can be used at all for folder and registry lookups. `loc2` holds the normalised install folder used to match shortcuts. A reader has to trace each one back to its definition to know what it means, and the first name suggests almost the opposite of its meaning. Please give both clear, accurate names. The scan's behaviour must not change at all. This is a readability cleanup only.

The method cleans the publisher string into `pub`. It then sets a boolean that is true only when `pub` has at least three characters, is not in the `Generic` set, and contains no invalid file-name characters. That boolean is currently called `onlyPublisher`. It guards two things: the scan of the publisher's common folder under each root, and the addition of the publisher registry key under each hive. So it really means "the publisher is usable". The name "only publisher" reads as if we were restricting the search to the publisher, which is wrong. `publisherUsable` says what the condition actually checks, and the comment above it already describes it that way.

The second variable, `loc2`, is null when `a.Location` is no longer than three characters or when `LocationIsPublisher(a)` is true. Otherwise it holds the normalised, environment-expanded install location. It is only used to decide whether a shortcut target starts with that folder plus a directory separator. `installDir` names that role directly. The "2" suffix gives no information, and it is unclear what it is meant to tell apart.

I am only renaming. Every use has to change together: the two `if` guards for `publisherUsable`, and the declaration plus both references inside the `ours` expression for `installDir`. The conditions, comparisons, and the separator appended in the `StartsWith` check all stay exactly as they are. Both variables are locals, so nothing outside this method should refer to them, though a quick search is cheap. The same tidy-up of vague local names probably touches a few other files in the project, but nothing here depends on those.

No new test is strictly needed, because the logic is identical. The existing leftover-scan cases still have to pass. The most useful ones pin down that a generic publisher, or one shorter than three characters, never produces publisher folders or keys. They also check that a shortcut pointing inside the install folder is reported, while a location that equals the publisher folder is not used as the install folder.